In the monitoring service, two queries that load a student's monitoring data for a date range, discipline and school year call the shared SQL helper by its bare name, `SQL`. That name is fragile. It depends on what the imports bring into scope, and Visual Basic treats it as the same word as the local query-text variable `sql`, since it ignores case. As the project's namespaces and imports are reorganised, these calls need to bind to the MilaLia.Core helper without ambiguity. Nothing else should change: same query text, same parameters, same results.

Both methods build a query string into a local variable called `sql`. The string filters by student, by a date range converted with style 105, by `MostrarNaPauta = 1`, by discipline and by school year. The methods then call `SQL.Q` against the Basico provider, passing five parameters built with `SQL.Parameter(Of T)`: idAluno, dataInicio, dataFim, idDisciplina and anoLectivo. They loop over the returned rows. The only thing linking these calls to MilaLia.Core's helper is whatever imports make the name `SQL` resolve there.

That link is weak. Visual Basic is case-insensitive, so inside these methods `SQL` and the local `sql` string are the same identifier. The call works only because of how the compiler treats a member access on that name. Any reshuffle of namespaces or imports can also put a second `SQL` in scope and make the name ambiguous or wrong. New code is arriving in this area, and the same pattern appears in the enrolment, MISI export and salary-validation services. So this is probably one instance of a project-wide clean-up, and the same edit needs applying wherever `SQL.Q` or `SQL.Parameter` is called bare.

I am choosing full qualification, `MilaLia.Core.SQL.Q` and `MilaLia.Core.SQL.Parameter`, over the alternatives. Renaming the local `sql` variable would touch far more lines across many methods. It would also leave the import-driven ambiguity in place. An import alias would add another name to keep consistent across files. Qualification is local, obvious when reading, and does not depend on the file's import list.

The edit has to keep the argument lists exactly as they are: the same provider, the same `sql` string, and the same parameter names with the same generic types (`Int32` for the ids and year, `DateTime` for the two dates). I am deliberately not touching how the query text is put together or how the dates are converted. Changing that would alter results, and it belongs to a separate discussion. I will also check that no other file in the project still relies on a bare `SQL` reference that the import changes could break.

The first check is simply that the project compiles with every such call qualified. Beyond that, a test should confirm that both monitoring queries, run for a known student, date range, discipline and year, return the same rows as before. It should also confirm that the date boundaries are still applied inclusively through `BETWEEN`. That shows the qualified helper is the same one that was being reached before.